The client screens (the firmware-update screen with its device-file, Timer and Peripheral groups, the About dialog's hardware versions, and the software-version mismatch warning) refer to product names that the shared Gen7 product-type enum does not have. Today those names cannot be expressed as product types at all. They should exist as product types, but they must never be confused with a product code a timer actually reports. Only the two timer-software mismatch entries should ever appear in displayed product lists, with readable names for the "client older" and "server older" cases.

ProductTypeGen7 is a ushort enum of the codes the timer reports, running up through BullHorn (0x0068) and BullHornOutDoor (0x0069). Visible members carry a literal DisplayString, and hidden ones can carry DisplayExclusion. The client screens use a larger vocabulary than this: firmware-update device files, timer and peripheral products, the timer chip and backplane parts in the About dialog, and the software mismatch between client and server. None of these has a product code, so the enum cannot name them.

I can't reuse or extend the real code range. A value next to 0x0069 could later collide with a code the timer starts reporting, and any code that maps a reported ushort onto this enum would then resolve to a screen-only name. So I'm putting the screen-only names in their own block far above the reported codes. The firmware-update and About-dialog names go in sequence from 0xFE01 to 0xFE23. The two mismatch entries go at 0xFF02 and 0xFF03. Grouping them with short comments (device files, Timer group, Peripheral group, About-dialog hardware) keeps the block readable. A separate enum for client-only names is the alternative, but the screens want to treat these alongside real product types, so one enum with a reserved range fits better.

Every name in the 0xFE block gets DisplayExclusion. They exist for the screens' own logic and must not show up in any product list built from the enum's display attributes. T1Software and T1SoftwareOld are the exception: they are shown to the user. T1Software means the client is older than the server, and T1SoftwareOld means the server is older. They get literal DisplayStrings ("Timer Software" and "Timer Software (older)"), matching how the nearby BullHorn members are labelled rather than the resource-key style other enums use.

A few names need care. The four device-file names keep the PRODUCT_TYPE_7TIMER_ upper-case form, unlike the rest of the enum, because that is how the screens refer to them. One of them reads DRY_TIRTUAL_WALL. It is unclear whether that spelling is intended, but I keep it exactly as the screens use it so lookups by name still match. I also need to check whether anything already sits at 0xFE00–0xFFFF; the values 0xFF00 and 0xFF01 in particular are skipped, and I should confirm why before relying on the gap. Any code that validates a reported code with something like Enum.IsDefined, or that iterates all members, probably needs a look, because it would now accept or list these values.

This is part of a wider effort to fill out shared enums for the client. ServerCommState gains Found, NotFound, Searching and BadUpdateNeeded. TimingEventEnd gains FromServer. ServerConnectionType gains Localhost. TimingEventType gains Finish. RaceOptions gains Exhibition and AllowMinusTouch. BackplaneType gains the serial-USB, multiplex and series kinds. This enum just follows the same pattern of client-needed members that stay out of displays unless they are meant to be seen.

A test should pin down several things. All member values are unique. No value in the 0xFE/0xFF block overlaps the reported-code range. Every 0xFE member is excluded from the display list, while T1Software and T1SoftwareOld appear with their exact strings. The underlying values stay fixed, since the screens may persist or compare them.